The batch-scanner slip screen (frmMakeBillDataBrief) loads the handheld scans for each business type, but pressing 전표생성(&S) produces no slip, and the contract-price button does nothing. Ticked scans should become the matching document. A purchase becomes one closed bill per vendor. A transfer out goes to another store or warehouse. A transfer in completes transfers already waiting. An adjustment records the difference from system stock, and a price change updates the store price. Scans used for a slip should then be removed, and stay if the save fails. Without this, scanned data cannot reach the books.

Today the form can refresh and bind the scans for purchase, transfer out, stock count and price change. In the companion changes the transfer-in grid gets bound, the save button is wired to SaveData and the first user button to SetCustomerPrice. What is missing is the code behind those handlers. It has to turn the ticked rows of m_BatchTerminalExtendList into the document that cboBussinessType names, and then clear the scans that were used.

A handheld often scans the same item several times, so the ticked rows must be merged first. For a purchase they merge by item and vendor, since each vendor needs its own bill. Saving straight from the grid rows, which is the obvious route, would put duplicate detail lines on each document. Merging onto those rows is no better: it would change the quantities on screen and leave them doubled if the save then failed. So I merge onto copies made with ObjectUtil.CopyObject of the first row of each group, and sum Quantity into them. The bound rows stay untouched.

SaveData runs SaveValidate first and then dispatches by type. An unknown type throws an empty JalvaNiaException. Only after the save succeeds do I show SaveOKMessage and call DeleteData(false), which probably skips the confirmation because the user has already confirmed by saving. Any failure throws before the delete, so the scans survive for another try.

The purchase follows frmReceivingRegisterAddon. Merged quantities invalidate each row's amount, so I call CalAmountTax per line. The bill totals are rounded with the login's amount precision. CurrencyAmt divides by GetCurrencyRate, which already turns a zero or missing rate into 1. All the vendors' bills go into one command collection and one ExecProc call, so a failure saves none of them.

Transfer out follows frmInventoryMoveDetailOutAddon. To a store, the transfer waits for receipt with the quantity in CheckInventory. Between warehouses it completes at once with the quantity in ApplyQty. Zero-quantity lines are skipped. Transfer in opens frmTransferInListAddon. Cancelling throws the empty exception, so nothing is saved and no scans are deleted. Each picked transfer is completed into ucWarehouse, and each detail takes the scanned quantity for its item code, or 0 if the item was not scanned. These transfers are saved one at a time through DLInventoryTrans, so they are not in a single transaction. The adjustment sets ApplyQty to Quantity minus SystemInventory and drops zero differences. The price change writes SaveStorePriceParam for the chosen in or out price, keeps the other price as it is, and skips any price of 0 or less. NewInventoryTransDetail holds the detail fields the transfer out and the adjustment share.

SetCustomerPrice works on the ticked rows themselves, because the user should see the contract prices in the grid. For each vendor it queries spView_CustomerPrice_ItemCodeParam with the comma-joined item codes. It copies Price, RateBracket and Rate onto the matching rows, then reruns ChangePrice and CalAmountTax. A test should cover several things. Scans are gone after a good save and remain after a failed or cancelled one. Duplicates merge, while the grid rows keep their own quantities. Two vendors give two bills. Adjustment and price change skip their zero cases. The contract-price button changes price and amount.